Tests that read the add-in's Log.txt each build the path themselves and clear the file themselves, or not at all. A log left over from an earlier test can leak into a later assertion. Every host test should start with no log and share one path. A new options-page test class also needs to close its Options dialog when it is torn down.

Today HostTest's setup registers the add-in and deletes MoveItemsFaster.CONFIG_FILE, but it leaves any Log.txt under sAppPathEnviron in place. Tests that check the log repeat the path string. LogWritesOnlyLevelsWithinLogLevel deletes the file first. The MoveTests check does not, so it has to hedge: it accepts an existing file unless it contains "MoveItems". I'll delete the log in the base setup next to the config file, and expose the path as a protected read-only LogFile property. Then each test starts clean. MoveTests can simply assert that no log exists, and the local copies go away. Deleting a missing file is harmless.

The new OptionsPageTests opens an Options form and has to dispose of it before the base teardown unregisters the add-in and deletes the mail root. A separate cleanup hook would work too. Making Dispose Overridable is the simplest route, because the derived class can dispose its form first and then call MyBase.Dispose. Tests should pin that a run with no failures leaves no log file, and that the log-level test still sees only the expected entries.